Two things in the test scene are set up wrongly.

First, the cut-scene robot spawned at the player spawn point has no hoverboard of its own. It is also dressed from a separate set of "CinematicSuit" textures, not from the player's own suit textures. As a result, the saved suit shows up on the level's HoverBoard object rather than on the robot's board.

Second, one of the pickups is a points-only bonus gear that happens to be named "Gear". That name collides with the level's counted gears.

What we want: the spawned robot carries its own hoverboard dressed in the player's saved suit, and only the real gear counts toward the level's gears.

At present the scene gives the RobotoCinematic object a look and a PlayerCinematic component whose BodyTextures are three separate "CinematicSuit" textures. The robot has no HoverBoard child. Whatever board PlayerCinematic dresses is therefore the scene-level HoverBoard, and the old test reflected that by reading "CinematicSuit2" off Find("HoverBoard"). I want the cinematic prefab to carry its own HoverBoard child, sharing the existing HoverBoard renderer's sharedMaterials. I'll note in the comment that PlayerCinematic dresses whichever board it finds, so the robot's own board picks up the suit. Instead of a parallel set of textures, I'll feed it player.GetComponent<PlayerControl>().BodyTextures. That way the cinematic and the playable robot can't drift apart, and suit index 2 yields "Suit2". I'm relying on GameObject.Find("HoverBoard") at build time returning the scene board, which is probably the only one before the cinematic child is created. I should confirm that ordering.

For the pickups, the third entry in the loop is a PickUpType.Gear worth points only. Naming it "Gear" probably makes LevelManager count it among the level's gears. Renaming it to "BonusGear" keeps its kind and points while taking it out of that count. Then only the separate gear with its own script counts as the level's gear. I'll update the comment to say this.

The play test should read the board under "RobotoCinematic(Clone)" and expect "Suit2" after setting CurrentSuit to 2. After collecting everything, it should assert LevelManager.LevelGears is 1. Its zero-remaining count has to use "BonusGear" in place of "Gear". TotalGears staying at 1 and the 3200 points should still hold.